The OCR model manager's optional mirror address provider is typed as always returning a string, but "no mirror configured" is a real case and the setting behind it is probably nullable. Callers should be able to hand in a provider that returns null without nullable warnings or placeholder strings.

Right now `RapidOcrModelManager` stores `_mirrorBaseUrlProvider` as `Func<string>?`, and the constructor takes the same type. That promises the delegate never returns null, yet the parameter doc says an empty value means no mirror. A provider that reads a settings field is most likely `Func<string?>`, so passing it triggers a nullability mismatch warning, or forces callers to coalesce to an empty string just to satisfy the signature. I'd rather make the type tell the truth, `Func<string?>?` for both the field and the constructor parameter, than spread `?? ""` across call sites that would each need to know how the manager treats an absent mirror.

The outer `?` stays as it is: the provider itself is still optional and defaults to null. I still need to check where the manager calls the provider. A null return has to be handled the same way as an empty one, probably with a null-or-whitespace check before any mirror sources are tried. A test that passes a provider returning null should see downloads skip the mirror and never build a mirror address from null.